When the function area settings are written, the email text bit length setting does not land at the right place in its byte. It ends up in the low bits, where it mixes with the other fields packed into the same byte, so the PLC gets a corrupted configuration byte. The email text bit length should be written at its own position in both the CPU and the second settings block, without disturbing the neighbouring fields.

Both the CPU path and the second path build one byte by OR-ing tempByte3, temptByte2, an email text bit length value and tempByte. Then WriteToArray writes that byte into arrFunctionAreaSettings at tempStartAddress. EmailTextBitLengthCPU and EmailTextBitLength are OR-ed in without a shift, so they sit at bit 0 and upward. That overlaps whatever tempByte or the other partial bytes already hold, and it leaves the intended position of the field empty. I plan to shift each value left by 3 so it starts at bit 3, which is where the byte layout expects the email text field. I'm not putting the shift inside the property, because other places may read the property's raw value.

I still need to check two things. First, that the property values are small enough that after the shift they stay within their bit range and don't run into the bits held by tempByte3 or temptByte2. The cast to byte would silently drop any overflow. Second, whether the matching read-back code already extracts this field from bit 3, so that saving and loading give the same value. A test should write known values for each field in both blocks and check the exact byte produced.